The menu designer files still build their items using fully qualified type names that point at an outdated namespace location. Some reference SolriFen.MenuComponents.MenuItems and some reference the bare SolriFen root. These names no longer match where SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem and GroupSeparator actually live, so the menus fail to resolve the types. Every menu's InitializeComponent needs to name these types at their current namespace so the project compiles and the designers load again.

In this menu's InitializeComponent, shaperDACCalFunc, powerLevelCalFunc, levelPowerCalFunc, allPhasesFunc and alcOffsetCalFunc are created as SolriFen.MenuComponents.MenuItems.SubRMenuItem. The type now sits directly in SolriFen.MenuComponents, and the designer writes fully qualified names, so the using directives at the top of the file don't help here. The fix is to requalify each constructor call as SolriFen.MenuComponents.SubRMenuItem. I could add a using and strip the qualification, but the designer regenerates this method and would put full names back. Keeping full names also keeps the file consistent with the other designer files. The ToolStripSeparator lines stay as they are.

Sibling menus need the same correction, and it isn't only SubRMenuItem. ToggleRMenuItem, SelectionRMenuItem and GroupSeparator also move, and so do a seealso cref in a doc comment and a field declared as SolriFen.GroupSeparator. Types such as NumericRMenuItem and ImageRMenuItem still live in MenuItems, so I must not blanket-replace the namespace. The check that matters is a clean build with every menu opening in the designer. A search for leftover MenuItems.SubRMenuItem, MenuItems.ToggleRMenuItem, MenuItems.SelectionRMenuItem and MenuItems.GroupSeparator references should come back empty.